The loop-impedance report gives wrong results when a column's unit is not the plain base unit, for example Zs in mΩ or Uo in kV. Values such as Uo, Zs and the allowed Za can be scaled to base units twice in one calculation. The touch voltage Ul is not scaled at all before the RCD Za is worked out. The result is a wrong short-circuit current Ik, a wrong allowed Za and a wrong pass/fail rating. Each input should be scaled exactly once, so that results stay correct whatever unit a column uses.

Both calculation paths in Raport1 read raw numbers from the row and convert them to base units through Raport.DajWartoscWJednostcePodstawowej. They do this by appending the unit text from JednostkiKolumn to the number. The trouble is that each block converts its own inputs on its own. When one block runs after another, a value that is already in base units gets the column unit appended again and is scaled a second time. If the column unit is the base unit this does no harm, so the fault only shows when a column uses a prefix.

The first method converts zsUo in the Za block and then converts it again in the Ik block before Ik = zsUo / zsRs. The second method does the same with zsUo. It also converts zsRs in the Ik block and again in the rating block. It also computes UuNaN (the allowed Za) from already converted Uo, Ia and Ko, and then treats that result as if it were still in the R01_Za column unit before comparing zsRs <= UuNaN. Ul has the opposite fault. In the RCD branch, zsUl is divided by a converted zaFuseIa, but zsUl itself is never converted, so a mV or kV Ul gives a Za that is off by a factor of the prefix.

I cannot just delete the later conversions. The Za block runs only under some conditions. The Ik block can run when Za was not computed. The rating block can run with zsRs or Za taken from stored or newly entered text, and those values are still in column units. So I track whether a value has already been converted. In the first method, uoBazowe is set after the Uo conversion in the Za block, and the Ik block converts Uo only when it is still false. The second method gets the same uoBazowe. It also gets zsRsBazowe, set when the Ik block converts zsRs, and zaBazowe. zaBazowe is taken as !Double.IsNaN(UuNaN) before the rating block may parse Za from text, because a non-NaN UuNaN at that point can only have come from this call's base-unit computation. The rating block then skips each conversion whose flag is set.

For Ul, in the first method I convert zsUl alongside Uo, Ia and Ko, before the RCD branch uses it. In the second method I convert into a local ulBazowe inside the rcd == 1 branch and leave zsUl untouched. I am not sure zsUl is read later in a way that expects the raw value, and a local keeps the change contained to the one formula. That is probably worth checking further down.

Edge cases: if Zs is zero the second method still yields Ik = 0 rather than dividing, and the flags do not touch that check. If UuNaN stays NaN because Za could not be computed or parsed, zaBazowe is false, and the rating is still skipped when either operand is NaN, so oceniono keeps its default. The flags are locals, so nothing carries over between calls. The ToString round-trip into the converter is unchanged, so any culture-dependent formatting issue it may have stays as it is.

A test should put prefixed units on the columns and check that results match the base-unit case. With Zs in mΩ and Uo in V, 230 V and 500 mΩ must still give Ik = 460 A in both methods. A Za computed in the same call must be compared against Zs without being rescaled, so a Zs of 0.5 Ω against a computed 1.4375 Ω rates 1. With RCD on and Ul in a prefixed unit, Za must equal Ul in volts divided by Ia times Ko. A Za entered as text rather than computed must still be converted from its column unit.